The parameter of `HandleAlertChange` in the animals view model is called `unit`, but it carries an alert type value. It is compared against the device's alert types and cast to `AlertType`. The misleading name makes the handler harder to read and maintain. It should be named for what it holds, with no change in behaviour.

`HandleAlertChange(int unit)` reads `AlertType1` and `AlertType2` from `UserDevice`. When the incoming value matches neither, it filters `Animals` to those with a nonzero `InvestigateStatus`, sets `AlertType` by casting the value to `BradaRio.Views.AlertType`, and returns. Everything the parameter does is about alert types, so "unit" is a leftover name that points readers toward measurement units. I rename it to `alertType` and update the comparison and the cast to match.

There is already a property called `AlertType`. A parameter called `alertType` differs from it only by case, which C# treats as distinct names. The cast `(BradaRio.Views.AlertType)` is fully qualified, so there is no clash with the property. The method is private, so callers are in this class and pass the value by position, so nothing else needs to change. Behaviour is identical, and no new test is needed beyond confirming that existing ones still pass.